The toy view model event set has grown many overlapping names for the same few moments: refresh, removal and visibility. Subscribers pick different ones and may miss notifications. The events should be unified so every listener, including the navigation rebuild check, reacts reliably.

Right now this navigation view model registers on each toy's ToyVmEvent.NumChannelsChanged. The handler enqueues a RebuildCheckPacket, and the queue keeps only the latest check, so a burst collapses into one. Elsewhere subscribers use Refreshed, ToyChangedEvent, Processor, Deleted, Destroyed, ToyDeleted, Removed, VisibilityChanged and VisibilityStateChanged. The base toy view model fires only some of these. Its ProcessorRefresh fires Refreshed, and only when the event manager already exists. So I am collapsing the enum to Refresh, Dispose and Visibility, and moving every subscriber onto those. The base also has to fire Dispose in OnDispose, before it disposes its event manager.

Here I switch the registration to Refresh and update the comment. Refresh probably fires more often than a channel-count change did. That is acceptable, because the queue already collapses bursts into one check. A test should pin two things. First, a toy refresh enqueues a rebuild check. Second, several rapid refreshes lead to a single rebuild. The other files changing with this one still need a look, to confirm they compile against the trimmed enum.